The reward popup window code has confusing names. The title sprite field and the sprite-name field use "tile" where "title" is meant. The static item-refresh helper declares locals with the "m_" member prefix, so they read like fields. The popup call also carries a redundant cast to the base window type. Together these make the window harder to read and easy to misread when someone touches the title and star layout. The wanted result is clearer, consistent naming with unchanged behaviour: the same title sprite, the same star placement, and the same item icons and counts.

Today the window caches the "Title" child as a UISprite in a field called m_tileSprite, and keeps the sprite name to show in m_tileSpriteName. When the window opens, the code applies that name and calls MakePixelPerfect so the width follows the sprite. It then sets the left and right stars at minus and plus half that width. The static entry point stores the rewards and the title sprite name on the window instance, then passes the window to LoginState.Instance.PopUpWindow, cast with "as UIWindow". RefreshItem is static. It looks up "Icon" and "Num" children into locals named m_itemIcon and m_itemNum. It sets the icon to "ItemCoin" for gold and to the item id otherwise, and shows the count only when the value is above 1.

Nothing is broken at runtime. The trouble is that "tile" is plainly a typo for "title": the child is literally named "Title", and the parameter passed in is already titleSprite. Locals with an m_ prefix in a static method suggest instance state that does not exist. The cast is redundant because UIGetReward derives from UIWindow, so the implicit conversion already applies. Probably PopUpWindow takes a UIWindow, but I should confirm it has no overload that would bind differently once the cast is gone.

I'll rename the two fields to m_titleSprite and m_titleSpriteName, and drop the prefix from the RefreshItem locals. I'll keep the fields private with their m_ style, so the file stays consistent, rather than also renaming m_starL, m_body and the rest. A wider restyle would bloat a change that is meant only to fix misleading names. Both renamed fields are private to this class, so only uses inside this file need updating. Still, I should search the project for any reflection or string reference to the old field names, and for other code reaching these fields through the instance. The static helper sets win.m_titleSpriteName from inside the class, which still compiles.

Edge cases are few. The rename must cover every use of the title sprite in the open handler: the spriteName assignment, MakePixelPerfect, and both star positions that read width. A missed use would fail to compile rather than misbehave, so the compiler backs this up. The behaviour of RefreshItem must stay identical. That means gold still maps to "ItemCoin" and the count label is still hidden for values of 1 or less.

There is little logic to test. A useful check opens the reward window with a known title sprite and a few rewards. It should confirm that the title shows the given sprite and the stars sit at half its width on each side. It should also confirm that a gold reward shows the coin icon while a single-count reward hides its number. That pins down that the renames changed no behaviour.